Several local variables in this window/navigation code have names that don't match what they hold or the file's naming style. The IContextAware cast is called icbBookshelfControl, a CollectionPanel is called CBFileListControl, and a local is PascalCase FileName. These names point to old control types and make the code harder to follow and search. Please rename these locals so they describe what they hold and use camelCase like other locals. Behaviour must stay exactly the same.

SetContentWithArgument casts the incoming UserControl to IContextAware. It stores the result in icbBookshelfControl, then calls SetContext with the parameters when the cast succeeds. The handler that rebuilds the collection view creates a CollectionPanel from Navigation.CurrentPage.GetCollection(). It keeps that panel in CBFileListControl, sets button and grid visibility, and navigates to it. The argument-parsing helper reads args[1] into a local named FileName. It returns that name only if the file exists and its extension matches StringTable.Get(-1053022219); otherwise it returns string.Empty. None of these names harms behaviour. They are just misleading: the first two suggest specific control types the variables don't hold, and the third looks like a property or type name.

I'll rename them to contextAware, collectionPanel and fileName. These are plain descriptive camelCase names that say what each variable holds. All three are method-local, so only their uses inside the same method change. No callers, signatures or other files are involved. I need to make sure every use is updated, including the SaveButton visibility line and the Navigate call. I also need to check that fileName doesn't clash with another local or a field in that scope; the compiler would catch a clash in the same scope.

I'm deliberately leaving the logic alone. That includes the empty catch, the string-table lookup, and the odd lowercase collection methods setchanged and getfilename. Changing those goes beyond a naming cleanup. A test doesn't need anything new beyond what already exists. A clean build, plus the existing behaviour of returning the file name only for an existing file with the expected extension, is enough.